The RPL reader code is hard to follow because of unclear names. The string key for the "unknown record" parse error carries a stray "1" suffix in both of the internal string classes that expose it. The page-reading path and the generic container value lookup use throwaway local and parameter names that do not say what they hold. I would like these names to say what they mean, consistently everywhere the key is used. Behaviour, messages and exceptions must stay exactly the same. This is purely a readability cleanup so the parser is easier to maintain and review.

Today both `ImportStrings` and `RplStrings` expose `KeyUnknownRec1`, which returns `Import_Rpl_UnknownRec`, next to `KeyUnknownRecord`. The "1" suffix suggests there is a second variant, but nothing distinguishes it, and the underlying resource name has no suffix. I want the property name to match the resource name. The resource itself stays untouched, so the message text users see does not change.

Renaming the property means every caller has to change at the same moment, or the build breaks. I know of three. The first is the record factory in this file, which throws `RplParsingException` when `table.TryGetValue(rtype, ...)` fails. The other two are the child-record readers in other files, which throw the same exception after a failed `Table.TryGetValue`. While I am in those readers, I also want to drop the `(byte)` cast on `type`. That is only correct if `type` is already a byte there, which seems likely given `r.RecType = type` right after, but I still need to check its declaration. If the cast is dropped and `type` is wider, the call would not compile, or it would resolve against the wrong key type. I also need a project-wide search for any other use of the old property name, since both string classes are internal and anything in the assembly could reference them.

In the page-reading branch, the result is held in `b`. A `RichTextBox` match in the toggle loop goes through `txt` and `rt2`. The name `rt2` is especially confusing because `rt` is already the record tag being compared against `c_ReportState` right below. I want to rename these to `page`, `toggleTarget` and `richTextBox`. `toggleTarget` also fits better than `txt`, because the lookup can return any `ReportItem`, not only text. I need to make sure none of the new names already exists in the enclosing method scope, because C# rejects a local that shadows another local. The logic itself stays the same. The offset is still captured before `ReadRec` and added only after it succeeds, and every item's `ToggleItem` is still re-resolved across the whole collection on each page.

`GetValue<T>` takes `rcr1` and `rcr2`, and the comment explains that the first one takes precedence. Renaming them to `container` and `defaults` puts that precedence into the signature itself. The XML doc `param` tags must be renamed too, or the documentation warns about mismatched names. One risk is callers that pass these arguments by name, since a parameter rename breaks them at compile time. I should search for `rcr1:` or `rcr2:` before I commit to this. I could have added comments instead, but the existing comments already explain what the code does, and the names are what still mislead.

Edge cases are mostly about keeping behaviour identical. When a record type is unknown, the same exception must still be thrown with the same resource string and the `rtype` or `type` argument. `GetValue` must still accept null for either container and fall back to `defValue`. An unsupported version must still throw with `KeyNotSupportedVersion`.

For tests, I would pin down the behaviour that renames could accidentally disturb. Reading a stream with an unknown record tag should throw `RplParsingException` whose message comes from `Import_Rpl_UnknownRec`. `GetValue` should prefer the first container, fall back to the second, and return the default when both are null or miss. A page whose item names another `RichTextBox` as its toggle item should leave that box with `IsToggle` set. Page offsets should be recorded only for pages that parse successfully.